Several screens cannot be opened through the UI manager because it does not know which logic class belongs to them. These are the guild donation tip, the guild temporary attribute panel, the star-badge favourites bag, the Rosefinch UI, the prison puzzle form and the other-player property view. When the game asks for one of them by name, no logic gets attached, so the panel either fails to open or shows up with nothing driving it. Each of these names should resolve to its controller, like every other screen already does.

The UI manager builds a name-to-type table, m_dicUILogic_ex, inside a partial class that derives from ComponentBase. Each entry maps a UI name string to the logic class for that UI, for example "YunGouUI" to YunGouUILogic and "PlayerDetail" to PlayerDetailLogic. When a UI is opened by name, the manager probably looks that string up in this table to pick the component to attach. Any name that has no entry gets no logic.

The six screens in question have no entries: "GuildDonateTipUI", "TemporaryAttrPanel", "XingZhangFavBagUI", "RosefinchUI", "Form_Prison_Puzzle" and "Otherplayer". Their logic classes probably already exist, since nothing else in the project changes here. So the fix is to register each one against its type: TemporaryDonateTipPanel, GuildTemporaryAttrPanel, XingZhangFavBagUI, RosefinchUILogic, PuzzleLogic and OtherPlayerPropertyUILogic. I still need to check that each of these classes compiles and derives from whatever base the lookup expects.

I could write a special-case lookup or register these from feature code at startup. Everything else already goes through this one table, though, so I'll add each line next to related entries. The guild ones go beside TipBangCreator, the favourites bag beside XingZhangFavUI, Rosefinch near YunGouUI, the puzzle near MemoryChallengeUI, and the other-player view beside PlayerDetail. That keeps it readable and consistent.

Edge cases come from the registration itself. Dictionary.Add throws on a duplicate key, so I need to make sure none of these names is already registered elsewhere in the partial class. A duplicate would break initialisation of the whole table, not just one screen. The strings also have to match the UI asset names exactly, including case. "Otherplayer" with a lowercase p and "Form_Prison_Puzzle" look unusual, so I should compare them against the prefab or config names rather than assume. Each key maps to exactly one type, and no other entries change.

A test should build the table and confirm it does not throw on duplicates. It should then check that each of the six names resolves to its intended type. A quick in-game check that each panel opens with working behaviour would confirm the names match the assets.